Exporting to a database kind (MySQL, SQL Server, ODBC, DB2 or OLE DB universal) does not work the way adding one as a source does. When you add a database source, the app asks for a connection first. Export instead creates a bare writer with no connection, so there is nowhere to write to. Export to a database kind should ask for the connection in the same dialogs that adding a source uses. Cancelling that dialog should cancel the export cleanly.

Today PrepareExport builds its writer with SourceFactory.CreateSourceOfType(type) for every kind. For a file kind that is enough, because the file name is applied afterwards through the ExportTarget. A database writer made that way has no connection string. The connection prompt exists, but only inside the main form's source-adding switch. There, MySQL opens ConnectionForm and builds a MySqlDataSource from BuildConnectionString. The other four kinds open the MSDASC Data Link dialog, take the ADODB connection's ConnectionString, and wrap it in SqlServerProvider, OdbcDataSource, Db2DataSource or OleDbSource.

I don't want a second copy of that prompt. I'll move it into a public static AskForConnection(owner, type) next to PrepareExport, and add an IsDatabase(type) check for the five kinds. PrepareExport will call AskForConnection for database kinds and keep the factory for everything else. The form's switch then collapses to one call, with the MySQL case falling through to the shared code. The form passed Handle for the Data Link hWnd. The helper takes an IWin32Window that may be null, so it uses 0 in that case.

On cancel, either dialog returns null, and PrepareExport already skips the file-name step when the writer is null, so a cancelled prompt just returns null. Callers of PrepareExport probably treat null as "abort", but I still need to check that each caller does. For a database writer with a non-empty fileName, PrepareExport still goes through the ExportTarget path and may overwrite fileName from FilePath. I should check that this is harmless for connection-based sources. A test should pin down IsDatabase for each of the five kinds and a couple of file kinds, and show that PrepareExport for a file kind still uses the factory.